The failure categories for preparing the local database read as a list of causes, not as outcomes a user can act on. Another instance holding the startup lock and a database locked by some other program end up reported differently, though the user does the same thing for both: wait or close the other program. "Read-only" is used for a folder that cannot be created and for a missing lock file, not just for a protected file. "Newer database" doesn't say what is newer than what. I want a few clear categories, each matching one thing the user can do, so the startup screen can explain the problem plainly.

Today the initializer throws DatabaseInitializationException with StartupContention when the startup lock stays taken until the timeout runs out. The comment there puts that at roughly 480 failed attempts with the default 2 minutes and a 250 ms poll. ReadOnly comes up in three places: the lock file is unavailable, the database file is write-protected, and the data folder cannot be created. NewerDatabase comes up when the database holds migrations this version does not know. I am splitting the exclusive initialization into its own partial part. There a SQLite busy or locked error during migration also needs a category, and it is really the same situation as startup contention from the user's point of view. So I name that category DatabaseBusy and use it for both, not keep a separate value for lock timeouts.

ReadOnly covers more than read-only files. A folder that cannot be created has nothing to do with write protection, and the comment at the lock-file branch already says that case should show up as an unwritable folder, not as contention. StorageUnavailable describes all three cases. It is broad, but the log messages and exception texts stay specific: "Der lokale Datenordner ist nicht beschreibbar.", "Die lokale Datenbankdatei ist schreibgeschützt." and the folder-creation message. NewerDatabase becomes DatabaseNewerThanApplication so the name says which side is newer. The new part adds MigrationFailed, DatabaseDamaged and UnrecognizedDatabase alongside these.

The enum itself needs the renamed and new members, and the old ones should go so nothing keeps using them. Whatever maps failure categories to startup-screen text probably needs updating, and existing tests that expect the old values will break. Tests should pin down each category: a lock held past the timeout gives DatabaseBusy, a write-protected database file or a folder that cannot be created gives StorageUnavailable, and unknown migrations give DatabaseNewerThanApplication.